A single CAN frame whose length prefix is 7 is treated as empty, so a full seven-byte reply is reported as NoResponse and its data is lost. Frames with a prefix of 7 should return their seven payload bytes; only 0 or 8 and above should count as empty.

The Invoke override reads the first byte of the frame as a length prefix. It takes that many bytes after the prefix only when the prefix is below 7. Anything else gives an empty payload, and mapResponseEntry reads an empty payload as NoResponse. An eight-byte frame with one prefix byte can carry up to seven data bytes, so 7 is a valid length. The strict less-than cuts it off by one. A reply that fills the whole frame is therefore dropped even though the controller answered.

The fix is to accept prefixes up to and including 7. I will also update the summary so the empty-payload range reads 8 or more, or 0. A prefix of 0 still yields an empty Take, and Head still throws on an empty frame. I am not sure what Take does when the frame holds fewer bytes than a prefix of 7 announces, so that needs a look. A test should pin down three cases. A prefix of 7 followed by seven bytes gives exactly those bytes. A prefix of 8 gives an empty payload. A prefix of 0 also gives an empty payload.